When a game-finish request or a challenge fetch fails on the network, the client's challenge handler stays stuck waiting for an update. Later ordinary challenge fetches never go out until something forces one. After a dropped connection, players can be left with stale challenge data. A failed request should free the next fetch. Once the server is reachable again, the next fetch should bring a fresh challenge.

The handler sets m_challengeUpdatePending when it sends a request, and ShouldGetChallenge refuses to fire another while the flag is set. The flag is only cleared when a challenge arrives. When UpdateChallengeData gets wasSuccessful false, it just returns, and its own doc comment admits the flag stays pending until a forced fetch. The get-challenge callback ignores a response where Success is false in the same way. So one lost request leaves the flag set and blocks every later unforced fetch.

The fix is to clear the flag on both failure paths: the early return in UpdateChallengeData and a new else branch in the get-challenge callback. I am not adding a timeout or leaning on forced fetches, because the failure callbacks already tell me the request is over. I will correct the comments on the field and the method. The test should stop the server and send a finish-game and a challenge request that both fail. It should then restart the server and check that a plain GetChallenge raises OnChallengeChanged exactly once.